In the virtual scroll list, the BottomToTop and RightToLeft fill directions lay items out wrongly. The first BottomToTop item sits half its height outside the content instead of inside it, and RightToLeft items are placed on the wrong side of their neighbour. Both directions should lay items out correctly, like the other fill directions do.

For BottomToTop, the first item gets its Y set to minus its HalfHeight, and then the list scrolls to the bottom. In the content's coordinate space that puts the item's centre half a height below the anchor edge, so it hangs outside the content rather than resting on it. It should be positive HalfHeight, which puts its bottom edge on the anchor. In the RightToLeft branch of adjacent placement, the target's X is the adjacent item's Right minus the target's HalfWidth minus the padding. That centres the target inside or over the adjacent item instead of beyond its Right edge. Adding the half width and the padding places it cleanly past that edge, with the gap intended.

Both fixes are sign flips, so I keep the existing helpers (SetX, SetY, Right, HalfWidth, PaddingBetweenItems) and change nothing else. Before editing I still need to check the LeftToRight and TopToBottom branches, so the four directions follow one consistent axis convention. When there is no adjacent item, Right falls back to 0f, so the first RightToLeft item will now start at its HalfWidth plus the padding. Tests should check that the first BottomToTop item's centre is at its HalfHeight. They should also check that in RightToLeft, each item's centre is exactly one half width plus the padding beyond its neighbour's Right, so items never overlap.